When a counter order (comanda) is paid through the change-payment-method screen, paying exactly the instalment's full value is refused with "Valor pago não pode ser maior que o valor atual da comanda!". Only overpayment should be refused, so cashiers can settle a comanda in one payment.

In AlteraFormaPagamento, when balcaocomanda is true, each payment tab (DIN, CRC, CRD, PIX) compares the instalment against the typed paid value. It uses `<=` between txbTotalParcela and the paid-value box, so a paid value equal to the instalment trips the "não pode ser maior" message even though it is not greater. The comments say this strictness is intended, but it contradicts the message and blocks paying the whole comanda. I plan to make it a strict `<` comparison on all four tabs so that only values above the instalment are rejected. I will also fix the comments and the balcaocomanda summary so they describe a not-above rule. The float parsing stays as it is.

For a test, I construct the form with an instalment of "50,00" and balcaocomanda true, then fire btnDin_Click with message boxes auto-closed. It should record DIN and 50,00 in parametros. That pins the boundary case that used to be refused. The other tabs share the same comparison, but I am covering cash only in this test.